The tactics section's extra and reserve zone grids edit a zone's lists, but nothing checks that a zone added there is actually saved as a stored link. Nothing checks either that a pick that is taken back leaves no link behind. We need a test that pins down both behaviours across a save and a fresh reload.

A zone exposes AdditionalGroupsList and ReservGroupsList for the grids to pick through. When reloaded through RepositoryManager, it also exposes AdditionalGroups and ReservGroups. I expect the list views write through to the zone's stored links, but nothing in these data-layer tests holds that. A list that only copies would let picks vanish on save, and a remove that fails to unlink would leave stale reserve zones behind. So I am adding a test rather than changing the data layer. If the test fails, the cause needs a look in the list wrappers.

The test seeds a configuration and adds a second zone through manager.AddGroups with its logical element, so the link target really exists. It adds that zone to the extra list, then adds it to the reserve list and removes it again. That covers a pick the grid refuses and takes back on its next turn. After Save, I reopen through a new RepositoryManager on Open() and find the zone by name. The test asserts a single extra zone with the other zone's name and an empty reserve list, so both the add and the take-back survive a real read.